The boolean expression class spells out "the operator is ALL or SOME" three times: in ResolveName, in Value, and in the operand check message. Each copy has to be kept in step by hand. If another set operator is ever added, or one copy is edited and another is not, name resolution, evaluation and validation could disagree about which operators take a set and a condition. I want that rule stated once and shared by all three places, with no change in behaviour.

Right now the class decides three times whether an operator works over a set. ResolveName checks ExpressionOperator against ALL and SOME and, if it matches, resolves only Operands[0]; otherwise it calls base.ResolveName. Value computes a local overSet flag from the same two comparisons and uses it to decide whether Arguments.Take evaluates one operand or two before the switch. The validation path repeats the comparison again, together with a check that Operands[1] is an IBooleanValue, to produce "The second operand for the {0} operator must be a boolean value: {1}". Three copies of one rule is where drift starts.

I'll add a private read-only property, IsSetTest, that returns whether ExpressionOperator is ALL or SOME, with a short summary comment. All three sites will read it. A property suits this better than a static helper that takes the operator, because every caller asks about this instance's own ExpressionOperator. It also reads naturally next to the existing Arguments property. Dropping the local overSet in Value is fine, since the property is two enum comparisons and is read once per call there.

The change is meant to keep behaviour identical. Set operators still evaluate only their first argument up front and resolve names only on the first operand. Validation still emits the same message when the second operand is not boolean. The order of the validation checks stays the same, so the operand-count check still runs before the boolean check, and Operands[1] is only indexed once the count is known to be right. The existing tests covering ALL and SOME evaluation, name resolution and the wrong-operand message should pass unchanged. A useful test to pin down is that a comparison operator such as EQL still evaluates both arguments while ALL evaluates only one.